The CW model decoder has three problems. Speed normalisation assumes every feature frame lasts one millisecond, so a model configured with a different hop_ms gets the wrong number of resampled frames. The beam search splits probability between one and two spaces when spaces are separated by a blank, so word gaps can vanish ("AB" instead of "A B"). The session options are never disposed.

In NormalizeSpeed I compute the target length T from f.Length * _fpu / symMs. That treats f.Length as milliseconds, but it counts frames, and each frame lasts _hopMs. With hop_ms at 2 the input is half as long as it should be. I multiply by Math.Round(_hopMs) so the duration is frames times hop. The 8-frame floor and the fallback width of 26 stay as they are. A test should copy the red folder, set hop_ms to 2, and check that 100 frames at 20 WPM (symbol unit 15 ms, fpu 2) give 27 frames.

In the beam search, a token equal to the prefix's last character takes the repeated-letter path: it continues from the blank-ending score and otherwise merges. That is right for letters, but for the space token (index 1) it means space, blank, space becomes a double space. That reading competes with "A B" and lets "AB" win. I exclude index 1 from the repeat rule so a space goes down the normal path, which probably folds a second space into the existing one; I still need to confirm that. A test should build rows for A, maybe-space, sure blank, maybe-space, B, and expect "A B".

The constructor's SessionOptions should be disposed with using. A separate fix in CwRedLive.Dispose guards the join with IsAlive, because an instance built with thread: false must dispose cleanly.